When a backup is mounted from the snap-in and the mount server is left empty, or is the source database's own server, the mounted copy gets the same name as the source database. SQL Server cannot hold two databases with one name, so mounting on the source instance is not workable. The copy should get a distinct name on the source's own instance, matching how the service names its verification copy. Elsewhere it should keep the source name. The success message should say which name the copy was attached under.

The mount handler builds an SMSQLRestoreData with m_bMountDb set and fills m_strNewDbName straight from pSelDb.wszDbName. It then picks m_strNewServer. If m_svrSMSQL.m_Data.m_strMountSvrName is set, that server is used. If it is empty, the handler falls back to m_pDataSet.pDBsSet[m_nInstanceIndex].wszServer, which is the source instance. So the empty-setting default, and an explicit choice of the source server, both ask to attach a second database named like the live one on the same instance. That request collides.

I'll read the source server into a local once. The target server gets decided first, and the name then depends on it. If the target equals the source, I append a suffix, "__SMSQL_Mount", which the service is said to use for its verification copy. If the target differs, the original name stays, because users mounting on another server expect it. Server names are case-insensitive in practice, so the comparison should be an ordinal ignore-case match. It won't catch aliases such as "." or "(local)" against the real name. I'll accept that for now and probably revisit it. I'm not adding a numbered or timestamped suffix, because a fixed suffix matches the service's convention and is predictable.

The success MessageBox currently reports the backup, the source database and the server, but not the copy's name. It should also show m_strNewDbName so the user knows what to look for. Nothing else in this handler needs changing. A test should mount with an empty mount server, and with the source server in a different case, and check that the new name has the suffix. A mount to another server should keep the original name.